A replayed play-through can click, type and show things, but it cannot say where an object stands in the world. Scripts and tests that walk the player or move things cannot check the result as text. A host command that prints an object's world position is wanted.

The host reads one line at a time and switches on the first word. It handles click, press, drag, release, key, axis, type, wait, show and quit. The show command already prints things through Show(output, arg), but nothing reports a transform's position. I am adding a "pos" case that finds the object by name, using the same Find(arg, output) helper the other cases use, and writes its world position. Object paths can contain spaces, so I rebuild arg from every part after the command word instead of taking only the second part.

If Find returns null, I print nothing more and assume Find reports the miss on output itself; I still need to check that. I format with InvariantCulture and two decimals so the output does not change with locale and stays stable when compared in replays. I also update the header comment to list the new command. A test should move the player and check the printed line, including a name that contains a space.